Dropping files on the main window should import them the way the menu import does. A dropped song file opens the song editor. A Freehand file is converted into its song files. A dropped folder goes to batch import. The summary counts songs imported and files skipped across imports. Today the drop import relies on state and helpers kept beside an older alternate drop handler that is being retired. It also associates matching audio on its own, on top of the editor and the importer. Imported songs should get their audio associated once, and the drop import should stand on its own.

The drop handler here walks the dropped paths. It sorts song files into groups, expands a Freehand file through FileUtils.ConvertFreehandFile into several song files in one group, and hands a folder to LoadBatchImportDialog, returning at once so anything else in the drop is abandoned. Each non-empty group then opens its own non-modal SongEditorDialog. Before that, when LibraryConfig.AssociateAudioAutomatically is set, it calls OutputSongPathsToAudioDirectory. After a batch import it adds dialogStatus.StatusEntryCount and SkipCount to the running totals and calls AssociateImportedAudioFiles. The state it reads (dialogStatus, the two totals, the dialog-showing flag, the quick import's mode bko) probably lived in the other partial next to ProcessImportFilesAlt, and that handler is going away.

So I declare that state in this partial, together with the two archive extensions a drop can carry: a plain zip for the import dialog, and the set-list archive (CoreConfig.MssExtension) for immediate import. I also switch to the current helpers. The Freehand conversion moves to FreehandFileUtils.ConvertFreehandFile. The folder case calls ShowBatchImport, so I delete LoadBatchImportDialog instead of keeping a second way to open the same progress dialog. I still need to confirm that ShowBatchImport runs FileImporter.BatchImportDirectory with the same listener, so OnBatchImportFinished still fires.

On audio, I could keep the AssociateAudioAutomatically checks and remove the association from the editor. But SongManager.ImportMatchingAudio in the editor probably already handles it for editor imports, and the importer probably does the same for batch imports. Keeping both means a song's audio is probably matched twice. I therefore drop the calls here and leave a comment pointing to where association happens. I still need to check that those paths respect the same setting.

Some behaviour has to stay as it is. A folder still ends the drop. Empty groups are still skipped. The completion flag is still cleared before the UI work is queued, so a second completion does not show results twice. The totals still add the status entry count and the skip count. The drag-and-drop test should drop a song file and check that an editor opens with that file. It should drop a folder and check that the running totals take in the batch's entries and skips from dialogStatus. If it can, it should check that a song whose audio matches gets exactly one association.